The server's cloud helpers cannot be compiled together. Several source files each declare their own `UtilsServer` static class in the `Common` namespace, and two of them define `comCloud`, so the build fails on duplicate definitions. The goal is one combined `UtilsServer` that builds and keeps its existing public members. The product parameter record should also hold each model's capacities (zones, partitions, users, PGMs, bells, keypads, GPRS, onboard keypad) and its model, so callers can look these up instead of hard-coding them.

In this file `UtilsServer` is a plain `public static class`. It holds a `comCloud` property of type `ConnectionCloud`, the `ProductParams_t` struct (only `model_id`, `model_id_old`, `model_string`), and a six-entry `ProductParams` table with its model strings. Another file declares `public static class UtilsServer` in `Common` too, with its own `comCloud` typed as `CommunicationEngServerCloud.ConnectionCloud`. Two non-partial declarations of the same type are a compile error, and two `comCloud` members would be one even after merging. That is the root cause.

I'd rather make every declaration `partial` than fold everything into one huge file. The responders are already grouped per concern (emergencies, central info, and the `MeshDB.Radio` adapters that forward to the `Mesh.Radio` versions). So I mark this class `partial`, keep `comCloud` here, and drop the copy in the other file. I also drop the `Common.Dao` and `Common.Entities` usings this file no longer needs. The `ConnectionCloud` name here is unqualified while the other file qualified it, so how it resolves still needs a look. I widen `ProductParams_t` with `zones`, `partitions`, `users`, `pgms`, a `Modelo modelo`, `BellsNumber`, `WireZonesNumber`, `KeypadsNumber`, `WireKeypadsNumber`, `GprsSupported` and `OnboardKeypad`. I also need to confirm `Modelo` resolves from `Common` once those usings are gone.

The `ProductParams` table leaves this file, probably to be rebuilt elsewhere with the richer fields. I have to make sure it exists exactly once, that every model id and model string lookup still compiles, and that no member name now clashes across the partial files. A test should pin down that the solution builds, that `UtilsServer.comCloud` is a single property, and that each of the six former model ids still maps to its same model string.